The game client no longer builds against the current shared services library. Several enum members it relies on have been renamed there, including the `PlayerLoginResult` values, the `Screen` values, a `TbTypes` value and a network channel. Some namespaces the client imports also seem to have gone. The client needs to compile again and behave exactly as it does now. In particular, each login outcome must keep its current handling: the retry before the first login, the wait for the raid lock, the ban warning and the client-version prompt.

The login response handler switches on `PlayerLoginResult`. On success it subscribes to the champions response and sets `_isAlreadyLogin`. If the identity is not found, it retries every `RepeatLoginInterval`, but only before the first successful login. A ban logs "Player banned". A raid lock waits `Mathf.Ceil` of `RaidTimeRemains.TotalSeconds` and then calls `TryLoginUser`. Another case retries immediately. A low client version raises `IncorrectClientVersion` with `ClientUrl`. Anything else falls to `default`. Three of these case labels now name members the shared enum probably no longer has, and that is what breaks the build.

I map each old label to its new member by meaning, not by position. IdentityNotFound becomes PlayerNotFound, RaidLocked becomes PlayerUnderAttack, and LowClientVersion becomes IncorrectClientVersion. The case bodies stay as they are. A wrong mapping would still compile, but it could send a result into the wrong branch or into `default`. The two that matter most are the raid-wait branch and the version prompt.

I could add aliases on the library side to keep the old names. That would leave two vocabularies in play, so I update the client instead. The same applies in other files. `Screen.Editor` becomes `CityEditor`, `LoadingScreen` becomes `Loading`, `CityBuilding` becomes `PlayerCastle`, and `TbTypes.Builderworkplace` becomes `HutBuilder`. `Channels.Encryption` becomes `NoEncrypt`, and the plaintext-channel check keeps its meaning.

I also drop imports that probably no longer resolve or are unused. In this file those are the Rating containers and `WorkflowControllers.Buildings`. One file needs an explicit `EqualityComparers` alias, probably to settle an ambiguity. A test should feed each login result into the handler and check the routing. PlayerNotFound should retry only while not yet logged in. PlayerUnderAttack should wait the rounded-up raid time. IncorrectClientVersion should raise the event with the URL.